In the Jigsaw player club reward view, a win at the secondary tier, the three-level tier or the third tier branch after them shows the tier background and the lottery animation. The Lottery element does not appear, though. Whenever one of these tiers is won, that element should show together with the animation and the content, so players can see the lottery part of the reward screen.

In each of these three tier branches, the code sets LotteryGif and Content to Visibility.Visible. It then swaps in the tier's Background and LotteryGif image sources and picks the prize. None of the branches touches Lottery's visibility. Lottery probably starts hidden in the XAML, or some other path collapses it, so it stays hidden on these tiers. That still needs a look in the markup and in whatever resets the view.

I will set Lottery.Visibility to Visible in each branch, right next to the other two visibility lines, which keeps the three branches parallel. I could pull the three visibility assignments into one shared helper or move them above the tier switch. But each branch already repeats its setup inline, and any other tier branch may deliberately leave Lottery hidden. So I am keeping the change local to these three. If a reset path hides Lottery again before the next draw, that should stay consistent. A UI check should confirm that after a win on each of these tiers, Lottery, LotteryGif and Content are all visible.